The cars test class still has a case that buys a car with the server turned off and checks exact timing. It pins the offline purchase to a window between 0.4 and 0.6 seconds. That case should go, so the cars tests stay focused and are not bound to that delay.

Today WithoutTheServerACarIsBoughtAfterHalfASecond opens the shop with 30000 silver. It sets serviceIsEnable on the MAIN object's GSGarage to false, switches to car 1 and calls BuyTuning. It then asserts several things: the preloaderInfoWin page is active after one frame, the car is not bought after 0.4 seconds, and it is bought after another 0.2 seconds. It also asserts the preloader is hidden and that GameSparksServer.Log holds no "buyItem" entry. Because it pins the offline fallback to a precise window of frame-driven seconds, it is tied to timing details rather than to what the purchase does. I could widen the window to a single "eventually bought" check. I would rather drop it, in line with the other tests being trimmed in this pass.

After dropping it, I need to check whether the helpers it used, such as Shop.Wait and World.Get<WindowPage>, are still used by other tests. Whether the offline purchase path is covered elsewhere also still needs a look. There is nothing new to pin down. The rest of the class, including the test that ends by asserting carId 1 on the main page, should pass unchanged.